Deleting a reading with the delete button in the Tarot archive window leaves the archive inconsistent. The remaining readings are not renumbered in the file, so the stored numbers no longer match their positions. The grid is refilled differently from how it looks when the window opens, and the drop-down list of readings is neither cleared nor rebuilt. After a delete, the remaining readings should be numbered 1, 2, … with every field intact. The grid and the list should look exactly as they do on opening, and a sensible neighbouring reading should be shown.

The delete routine in frmArch_Tarot copies each kept record into a temporary file under its new index ii. It fills TarotInfo1 with the date, spread, layout, significator and cards, but then writes Tarot rather than TarotInfo1. So the renumbering prepared in TarotInfo1 probably never reaches the file, and each record keeps its old idInfo. Simply switching the write to TarotInfo1 would lose data, because TarotInfo1 is never given taliakartInfo, losInfo or taliaLPZInfo. So I will copy those three fields as well and write TarotInfo1. That way each record gets its new position and loses nothing.

The reload after the swap is the second problem. It adds rows with the raw rozkladInfo and ukladInfo codes and the untrimmed question, and it has no choice or deck columns. Meanwhile ToolStripArchiwum keeps the stale entries because it is never cleared. I will clear it together with dgvArchiwum and rebuild both the way Load does. Spreads below 17 are named from uk after loading the layouts for the record's deck: D, M or the default. Projected spreads take their name from projektTT, projektTD or projektTM, guarded by the matching max, under "Rozkłady projektowane". The los letter maps to ciągnięte, losowane, kolejne or własne. An unknown letter leaves losik as it was. The deck side is L or Z, and anything else becomes P. A list entry is only added when the trimmed question is not empty. The question is skipped inside the entry when its first character is a null. The bracketed number in each entry is the new index.

I could have factored Load's filling into a shared helper. But the delete path already sits in the middle of the file handling with its own loop variables, so mirroring Load's logic inline is the smaller step. I will keep the two consistent by hand for now.

The reading shown afterwards also needs a deliberate choice. I will set ij to the one before the deleted reading, xid − 1, or to 1 when the first was deleted, and then call WyswietlKarty.

The test should build its own three-record archive with FilePut at record length 228, covering different decks, choices and sides, and a spread of 16 that stays below the projected range of 17 and up. It should restore the real file in Finally. After confirming the delete prompt, it should check these things:
- The file is exactly two records long.
- Each record starts with its new right-aligned number.
- The remaining 224 bytes of each record match the original second and third readings.
- The grid rows show the names rather than the codes.
- The list holds exactly the two rebuilt entries.
- The question and first card label belong to the second reading, now number 1.